Several source files carry `using` directives that nothing in them uses: network, HTTP, cryptography, JSON, LiteDB, SQL client, and many WPF controls, media and aliases. This clutter hides real dependencies and causes warnings. Trim each file to the imports it actually needs, with no change in behaviour.

This file opens with a long block of imports: System.Net, System.Net.Http, System.Security.Cryptography, WPF controls, primitives, media, animation and shapes, Microsoft.Win32, Newtonsoft.Json, LiteDB, and a run of type aliases such as Clipboard, Rectangle, Color, Brush, Brushes, FontFamily, IDataObject and DataFormats. The code that remains probably needs only System, System.Windows, Updates and Localization, so I keep those four. The aliases likely came in to settle clashes between WinForms and WPF names. They can go too, as long as nothing in the file still names those types. I want to look at each surviving identifier before I drop any alias, so that no name becomes ambiguous or unresolved.

The same cleanup applies to the other files with unused imports, and I check each one on its own. A file that uses Newtonsoft.Json keeps that import even while it drops System. Where I can't tell if an import is used, I let the compiler decide instead of guessing. No new tests are needed. The check is a clean build with no new errors and fewer unused-using warnings, and the app should behave exactly as before.